The main window code and the App class contain redundant or awkward constructs. They include a temporary boolean used only once, a file-list display method that takes an untyped object and casts it back to a string array, and an assignment that re-tests a condition already known to be true. The App class also caches delegates in odd ways and has an empty statement in a catch block. I want these cleaned up so the code reads plainly and is type-checked, with no change in behaviour.

The settings-change handler stores CustomFolderRadio.IsChecked == true in a local that feeds a single chained assignment to ImagesFolderTextBox and BrowseImagesButton, so I can inline it. DisplayFilesList accepts an object and casts it to string[] just to read LongLength. Giving it a string[] parameter lets the compiler check callers and drops the cast. The reset-settings handler sets App.ResetSettingsOnExit to a comparison that sits inside a branch where it can only be true, so assigning true says the same thing.

Changing the parameter type is the one edit with reach. Every caller of DisplayFilesList, and any delegate or invoke that passes it an object, probably needs a look so it still compiles and hands over a string array. In the App class I replace the cached static DoWorkEventHandler with a direct method group subscription. I also replace the null-coalesced MethodInvoker local with an inline cast delegate. Neither cache ever did anything useful, because the local was always null and each worker is new. A test should confirm that toggling the folder radio still enables the text box and button, that the file count shown matches the array length, and that confirming the reset still flags settings for reset before closing.